Building a query fails when the schema has a diamond, meaning a table the base table can reach by two different relation paths. Picking a column from a table that lies beyond such a table throws a duplicate-key error while the joins are being worked out. The query builder should cope with these schemas. Each table should be joined only once, through the first path found, and tables reached through the shared table should still be joined after it. A test should cover this.

The join search in the query model is a breadth-first walk. It takes the first node off `queue`, adds it to `visited` keyed by its table, and then queues the tables its relations lead to. A table can be queued twice before either copy is dequeued. In a diamond A→B→D and A→C→D, both B and C queue D. When the second D comes off the queue, `visited.Add` throws on the duplicate key. The existing comment already admits this.

The smallest fix is to skip a dequeued node whose table is already in `visited`. I could instead check when a node is enqueued. But a check at dequeue keeps the first-found, shortest path, because breadth-first order means the first D dequeued is the one reached through B, which was queued before C. I would rewrite the comment so it describes the skip rather than the throw. I still need to look at whether anything else reads `visited` in a way that assumes one entry per queued node.

The test should build tables A, B, C, D, F and E, with relations AB, AC, BD, CD, DF and FE added to both tables of each pair. It should ask for E's column from base table A. It should check the exact SQL: A joined to B, then D through B, then F, then E, with C never joined, because C is not on the path that was kept. This pins down three things: the builder no longer throws, D appears once, and the join chain continues past D to F and E.